The water pump definition editor and the pump curve graph (screen 217) need several number formats for display that the shared formatter enumeration has no member for. Without them these screens cannot name their formats, so values would show inconsistently or fail to format.

The formatter enum in Syrofen.Framework.Support has blocks of related members with explicit numbers: a run up to 486, then 600 to 610. The pump definition editor and the pump curve graph refer to four formats: a two-place "00" decimal, a closest-integer format, a general number format and a three-decimal graph format. None of the existing members fits them. There are near matches such as DecimalNumber2, ThreeDecimal and WholeNumber, but their exact formatting rules probably differ, so I would rather not reuse them and risk changing other screens.

I am adding DecimalNumber00, ClosestIntegerFormatter, GeneralNumberFormatter and GraphThreeDecimalPlaces in their own range starting at 21701. Tying the range to screen 217 keeps it clear of the end of the list, so later additions at 611 and up cannot collide with it. I will add a comment saying where the range comes from. The code that maps enum values to real format strings still needs a case for each new member. A test should check that every new value resolves to a formatter and produces the expected output, and that no enum values are duplicated.